The grid's "hide bar" and "show counter" settings report wrong values whenever the control is not on screen, such as before the form is shown or while it is in the designer. Reading them back, or saving them in the designer, can flip the user's choice. Each setting should read back exactly what was last assigned, whether or not the control is visible.

Right now UkryjBelke returns the negation of pasek.Visible, and Licznik returns licznik.Visible. In WinForms, a control's Visible getter also reports false when any parent is not visible. So before the grid is shown, the bar reads as hidden and the counter reads as off, even when they were set the other way. The designer can then write those wrong values into the form code, and any code that reads the properties during setup makes decisions on false data.

My fix is to keep the user's intent in plain fields, ukryjBelke and licznikWidoczny, alongside the existing flags. Each setter writes the field and still pushes the value to the child control's Visible. Each getter returns the field. This follows the same pattern as the existing ZamienFiltry/zamien pair. licznikWidoczny starts as true and ukryjBelke as false, which match the child controls' default visibility, so nothing is assigned twice at start-up.

I still need to check whether any other code in the class sets pasek.Visible or licznik.Visible directly. That would leave the fields out of step with the controls. A test should set Licznik to true and UkryjBelke to false on a grid that has not been shown, then read both back and expect the same values.